Order item types are compared against bare numbers across the codebase: 2 for complements, 3 for combos, 4 for combo items, 6 for customized products, 7 for fractioned flavours, 8 for services. In the consumption-form print service, readers have to guess what 8, 7 and 2 mean. The comparisons should use the named order item types that already exist in the domain, so the print rules are readable and stay consistent with the rest of the code. Behaviour must not change.

In GetConsumptionFormsPrintTextService the filters on OrderItemTypeId use bare integers. The pending-groups query and the selected-parents query both exclude parents of type 8. The child loop treats type 7 as a fraction and counts live type-7 siblings with the same ParentId, so three such siblings each print "1/3 ". It also prefixes a "+" on type 2 children with positive quantity. The comments help a little, but nothing ties these numbers to their meaning. The same numbers are repeated in the mappers, the order service, the status service and the clone-item service. I'm replacing each one with a cast from the OrderItemTypes enum (Service, FractionedProduct, Complement). I'm keeping the int cast instead of changing the entity's property type, because OrderItemTypeId is stored as an int and retyping it would spread into repositories and persistence.

The key risk is a wrong enum member. Each one must hold exactly the old number: Service = 8, FractionedProduct = 7, Complement = 2. In the clone service, Combo = 3, ComboItem = 4 and CustomizedProductSize = 6, and ProductTypes.Combo must equal the old ProductTypeId of 4. I still need to check those values in the enum definitions. I also need to confirm this file already imports ComandaApp.Domain.Enums, since the other files add that using. Tests should pin down the current output: service parents are excluded from pending and selected forms, the fraction prefix counts only non-deleted siblings of the same type, and complements with quantity above zero get the "+".